Opening the jackpot gold box a second time in a row may duplicate its preview: the draw's items can end up listed twice instead of once. The recharge tests should guard against that, so a repeated open leaves one preview and correct prices.

The test that enters events and runs "open JACKETPOTGOLDBOX" checks the one-draw and ten-draw prices, "500|4500", and that the children under UIRoot/GoldBox/items plus UIRoot/GoldBox/seniorItems total 3. It then clicks oneBtn and waits for the server to get action 1400 with data_One 4 and data_Two 1. It only opens the box once, though. If opening again appends to the item containers instead of replacing them, that total grows, and nothing here catches it.

I'll issue the open command twice before the assertions and keep the expected values the same. That way the test pins down that a second open rebuilds the preview rather than stacking it, and that the prices still read right. I'll add a short comment saying the draw 4 items are meant to show once. I'd rather use the existing flow than write a separate test, since the setup and the later click-and-send checks stay valid after a repeated open. Whether the panel code clears its children on reopen still needs a look if this fails.